When an auto-resolved fight fails to commit, for example because one side's party has gone missing, the encounter is left half-open. Between AI lords, both parties stay bound to a fight that will never finish and cannot move again. When the player is involved, they are stuck mid-resolution. A failed fight should end cleanly for AI parties, and for the player it should go back to their decision.

Right now the resolve path checks that the encounter exists and is not already Committed or Cancelled. It then calls BeginAttempt and returns whatever OutcomeCommitter.Commit gives for the simulated outcome. If the commit fails, for instance because a party in the encounter has been removed from State.Parties, the error goes back to the caller and the encounter stays in its in-progress state. Every party still carries the encounter's id, and engaged parties stay Engaged. For AI-only fights nothing will ever retry, so those lords are frozen for good.

I'll split on PlayerInvolved. For the player, RecoverPlayerEncounter already exists, so I route the error there and the fight returns to Pending with the player InEncounter. For AI fights I mark the encounter Cancelled. I clear EncounterId only on parties that still point at this encounter and skip missing ones. I set Engaged parties back to Active, log the call-off, and touch state. A test should cover all of this: a missing party for the AI case, and a missing bandit party for the player's own ChooseAutoResolve.